The password hashing and verification code is hard to read and review because its local variables have opaque names such as buffer2, buffer3, buffer4 and dst, so it is not obvious which bytes are the salt and which are the derived key. Please give these locals names that say what they hold. Behaviour must not change: hashes already stored must still verify, and new hashes must keep the same layout.

The hashing method builds an Rfc2898DeriveBytes with a 16-byte salt and 1000 iterations and takes 32 bytes of output. It writes them into a 49-byte array, leaving byte 0 as zero, with the salt at offset 1 and the derived bytes at offset 17, and returns the array as Base64. The verification method decodes the string and returns false unless it is 49 bytes long with a zero first byte. It then copies the salt and the stored 32 bytes out, re-derives 0x20 bytes with the same iteration count and compares the two using SequenceEqual. The logic is easy to follow once you know the layout, but the names hide it. In verification, dst holds the salt, while in the hashing method dst is the output array, which makes the code misleading. It is also unclear why the key buffers are numbered 2, 3 and 4.

I'll rename these locals to salt, subkey, storedSubkey and generatedSubkey, and change nothing else. I'm keeping the hex literals 0x10, 0x11 and 0x20 and the comparison call exactly as they are. Pulling the offsets into named constants could help too, but it goes beyond a pure rename, and this change should be trivially reviewable as behaviour-neutral. No callers are affected because only locals change. A test should pin down a round trip where hashing then verifying the same password returns true and a different password returns false. It should also check that input of the wrong length or with a nonzero first byte returns false, and that a previously produced hash string still verifies.